When a click, typed text or touch is sent to the player, "show" run straight afterwards still prints the screen as it was before the input. Whatever the input changes (a panel opening, a label updating, a scene change) only appears one command later. After an input command, "show" should already print that input's result.

At present the click, typing and touch paths each set their input state: GUI.click and GUI.clickText, GUI.typed, or Input.mouseDown with Input.pointedObject. Each then runs exactly one Frame(). That frame consumes the input, but what "show" reports is what was drawn during it, and the drawing probably happens before the handlers have applied their effects. So the result never reaches the screen until some later frame runs. A second frame after the input fixes this.

I'll put the two calls in a small helper and use it in all three paths, so none of them drifts from the others. The second frame runs only if the first one did not set Quit. Frame() can call End() when Application.quitRequested is set, and I should not draw after the player has ended. A test should click a button that changes visible text, then check that "show" lists the new text at once. It should also check that an input which quits the app does not run another frame.